In MonsterDieResult, the local that holds the cannon's level minus the player's level is named levelSum, but it is a difference. That misleads anyone reading the experience-reward branches. The name should say what the value is, and the rewards must stay exactly as they are.

MonsterDieResult computes mLevel minus PlayerData.Instance.playerLevel into levelSum. It then branches on that value. At 0 it adds resultExp. At 1 it adds resultExp plus 20% of it, and above 1 it adds resultExp plus 40%. At -1 it adds half, and below -1 it adds 20%. The comment at the top of the method already says this value is positive when the cannon is above the player's level. The variable name "Sum" contradicts both the comment and the subtraction, so I'm renaming it to levelGap.

This is purely a naming fix. Every comparison keeps the same operator and constant, and the multipliers and int casts are untouched, so rewards must not change. I'm not restructuring the chain of ifs into else-ifs, because that is a separate decision and this change should stay behaviour-neutral. Nothing outside the method refers to the local, so no other code needs updating. If a test exists, it should check the gain for gaps of -2, -1, 0, 1 and 2 with resultExp 50: 10, 25, 50, 60 and 70.